When a player leaves a game and goes back to the main menu, the global world selection stays set to whatever world was in use, such as darts. Returning to the menu should fully reset session state, world selection included, so the next game does not start in a stale world.

The reset path in MainMenuManager, when going back to the main menu, already clears several pieces of global state: DartModeControl.Clear(), SetManager.Clear() and BucketReservation.Clear(). WorldController.CURRENT_WORLD is not touched there, so the previously chosen world carries into the next session. I want it back at -1, which I read as "no world chosen", as part of the same block. The reset belongs next to the other clears rather than in some separate world-exit hook, because that block is already the single place that wipes session globals on return. I am assigning the field directly rather than adding a Clear method to WorldController. That is enough for one static field, though a Clear method would match the neighbouring calls.

In the existing menu test, I set CURRENT_WORLD to WorldController.DARTS alongside the other pre-set globals (set 3, MODE_SR). After the return to the menu, I assert it equals -1. The test already seems to run both with and without fromTheEndRoom, so the reset probably gets checked on both paths. I still need to check whether any other code relies on CURRENT_WORLD surviving a return to the menu.